The selection-changed handler on the assignment grid assumes the grid's data source is a plain List<GridAssignRecord>. If the grid is bound to any other list of those records, clicking rows throws a cast error. Selecting rows should work with any list of GridAssignRecord items.

Right now the handler casts view.DataSource straight to List<GridAssignRecord>. It clears Selected on every record with List.ForEach, then walks the selected row handles and marks each record, using GetDataSourceRowIndex so that sorting and filtering don't send it to the wrong item. The hard cast is the weak point. If the grid is bound to another collection type, even one that holds only GridAssignRecord items, the cast throws before anything else happens.

I'll cast to the non-generic IList instead. It still supports indexing by data source row index, which is all the marking loop needs. Clearing goes through Cast<GridAssignRecord>() and then ToList().ForEach. The ToList copy only holds references, so setting Selected still changes the real records. At the index step I cast each item back to GridAssignRecord. An item of some other type would still throw, and the comment should say the source must hold GridAssignRecord items. A test should bind a non-List collection, select rows after sorting, and check that only those records end up Selected.